When no error log is attached, the error-level tracker never changes its mode. Calling the success, warning or error setters only flips the acknowledgement flags, so the reported mode stays wherever it started. This means code that runs without logging, such as tests or configurations with logging turned off, cannot tell whether a device is in warning or error, and the "already in this mode" early returns never fire. Mode transitions should behave the same whether or not a log is set. Only the writing of reports should depend on having a log.

Today every setter wraps its call to SetErrorLevel in an IsLogging check. The success setters use IsLogging together with mode != 0, and the warning and error setters use IsLogging alone. The IsLogging doc comment even says that without a log the Set methods only touch warningAck and errorAck. Because SetErrorLevel is where the mode gets recorded, a tracker with a null errorLog stays in its initial mode forever. The guards `mode == ErrorLevelMode.Warning` and `mode == ErrorLevelMode.Error` never return early, so repeated warning calls keep resetting warningAck to false. Logging and state are coupled in the wrong place.

The fix is to drop the IsLogging condition at every call site and let SetErrorLevel always run. It probably already avoids writing when errorLog is null, but I need to check its body first. If it dereferences errorLog without a check, removing the guards would throw, and the null check has to live inside it instead. Keeping one check inside SetErrorLevel is better than keeping six copies at the call sites, because the call sites are exactly where the mode update got lost. The success setters keep their mode != 0 condition, so calling success while already at level 0 still skips SetErrorLevel. The param overloads still run string.Format before the call, and now they do so even without a log. That is harmless, but a bad pattern now surfaces when no log is set too. I also update the IsLogging comment to describe the new behaviour.

Tests should construct the tracker with no log and check several things. A warning call moves the mode to Warning, and a second warning call returns early. An error call moves the mode to Error and clears errorAck. A success call from Warning or Error brings the mode back and sets warningAck. None of these calls throw. With a log attached, the reports written should be unchanged.